Nothing covers playing a story when the text language and the voice language differ, such as English text with Chinese voice, the mix the settings menu can leave behind. A test is wanted showing that such a story still fires the events tied to its frames and ends on time. Otherwise a mismatch between the per-language tables could quietly break the story rewards.

The language in this case is EN_CHSound. Per the comment I plan to write in the test, the story's length and its frame events come from the voice-language tables, Story_CH and StoryEvent_CH, while the lines come from StoryEvent_EN. If the story runner reads one of these from the wrong table, events could misfire or the story could run too short or too long. No current test drives a story in this mixed setting. I want a test that starts story 1020001 through a BeginStory event with the private _CurrentRealLanguage field set to "EN_CHSound". The test restores the field in a finally block so the other tests keep their language.

The test should pin down timing and effects together. After six frames (frame 12) the story is still running and gold has risen by 10. After one more second the story is over and gold is up by 35 in total. These amounts probably come from that story's StoryEvent_CH rows, and I still need to check the table to be sure. I set the language by reflection, the way the settings menu leaves it, so no production code changes.